The expression box drawn on the component in the Grasshopper canvas works, but its render code is hard to read. The fade alpha is held in a variable called `num`. The fill brush is named `windowPen2` even though it is a brush, and the other drawing objects are `pen1` and `brush1`. There are also redundant `(double)` casts on the viewport zoom and on the alpha. I want this block cleaned up so the names say what each object is for. The drawn output, fade thresholds and disposal behaviour must stay exactly as they are, so future edits to the expression rendering are less error-prone.

The render override calls `RenderComponentParameters` and then computes a fade value with `GH_GraphicsUtil.BlendInteger(0.5, 0.8, 0, byte.MaxValue, zoom)`. If that value is above 5, it fills the `ExpressionBounds` rectangle with white at 30% of the alpha. It draws the edge in `impliedStyle.Edge` and the expression text in `impliedStyle.Text`, using crisp text only when the zoom is exactly 1.0. Afterwards it disposes the font, brushes and pen. The logic is fine. The problem is naming: `num`, `windowPen2` (a `SolidBrush`), `pen1` and `brush1` hide their roles. The `(double)` casts on `canvas.Viewport.Zoom` and on `num` add noise, since both operands are promoted to double anyway.

I'll rename the variables to `alpha`, `fillBrush`, `edgePen` and `textBrush` and drop the casts. One option the code suggests is converting the manual `Dispose` calls to `using` blocks. I'm leaving them alone to keep this a pure rename with no change in disposal order or control flow. The `checked` block and the comments already describe the thresholds and the 76 fill alpha correctly, so they stay.

The behavioural details I must not touch are the `> 5` cutoff, `Convert.ToInt32(0.3 * alpha)` (the fill alpha derivation described in the comment), and the `== 1.0` exact comparison for crisp text. Dropping the cast in `0.3 * (double)num` keeps double arithmetic because 0.3 is a double. Removing the cast on `Zoom` only matters if `Zoom` is a float. It is probably a float, and then the comparison against 1.0 still promotes it, so the result is identical. No other files reference these locals. A test, if any, would render at zooms of 0.5, 0.8 and 1.0 and confirm the same visibility cutoff, fill alpha and text hint as before.